In the pause screen's layout code, the local variables that hold half the screen width and half the screen height have cryptic names, tmp_sW and tmp_sH. They make the positioning maths for the right panel and the mission info panel harder to read and review. Give these locals descriptive names that say what they hold. Layout behaviour must stay exactly the same.

Two methods compute a half-screen dimension from GfxSettings. One is positionThis, which places ps_right_panel. The other is InitMissionInfo, which places the instantiated MissionInfoGUI. Both store the value in a local named tmp_sH, and InitMissionInfo also has tmp_sW. The "tmp_" prefix and the single-letter abbreviations hide the fact that these are half the screen height and width. Anyone reading an expression like -tmp_sH+(height/2)-1 has to go back to the declaration to decode it. I'll rename them to halfHeight and halfWidth, since those names state both the quantity and the division by two.

This is purely a local rename inside each method. The variables are method-scoped, so nothing outside these two methods references them and no other code needs touching. I won't extract a shared helper or field for the half-dimensions. The screen size is read at call time, and caching it could change behaviour if the resolution differs between calls. halfWidth in InitMissionInfo is computed but appears unused in the lines I'm editing, and I'm leaving it as is. Because the arithmetic and constants stay identical, the right panel and mission info positions should come out unchanged. A quick visual check of the pause screen, or a layout test comparing localPosition before and after, is enough to confirm that.